The MD5 hex-string helper in Peach.Core names its hashing object `x` and its hash bytes `bs`. A reader has to work out what these hold. I want clearer local names so the method reads at a glance, and the output must not change.

The method builds a lowercase hex string of the MD5 hash of the input's UTF-8 bytes. It creates an MD5CryptoServiceProvider held in a variable named `x`. It computes the hash into a byte array named `bs`, then appends each byte formatted with "x2" to a StringBuilder. The logic is correct. The trouble is only that `x` and `bs` say nothing about what they hold, so this is purely a readability fix. Renaming them to `md5` and `hash` makes the intent obvious.

I am keeping the scope to renaming. I could also dispose the provider, use the MD5.Create factory, or replace the loop with a conversion helper. Each of those changes behaviour or dependencies, and each belongs in its own change. Both variables are local, so no other code needs to change. An existing test, or a simple check that a known input still produces the same hex digest, should confirm the output is unchanged.